Opening a serial port on Android through the native termios wrapper doesn't configure the line correctly. 9600 and 115200 baud map to the same speed value, and the Termios struct doesn't match the Linux/Android C layout. Ports should open at the requested speed with correct flags.

Right now B9600 and B115200 are both 10002, so asking for 9600 really sets 115200, or whatever 10002 decodes to. Neither value is what the Linux headers define. B9600 is 0000015 octal, which is 13, and B115200 is 0010002 octal, which is 4098. The 10002 looks like the octal digits were typed in as decimal. The Termios struct is also wrong. It declares the four flag fields as nuint, which is 8 bytes each on 64-bit Android, but tcflag_t is a 32-bit unsigned int. It also skips the c_line byte that comes before c_cc. Together these shift c_cc and every field after it, so tcgetattr and tcsetattr read and write the wrong bytes.

I'll use uint for the flags and add a byte c_line. That matches the kernel struct on both 32-bit and 64-bit. Keeping nuint with explicit offsets would only work on one word size. The speed fields that follow c_cc, and any code that ORs flags into c_cflag or passes speeds to cfsetispeed, still need a check so they compile against uint. A test should assert the size of the marshalled struct and the offset of c_cc, and check that B9600 and B115200 are 13 and 4098.